The main window's code-behind is hard to read because many WPF types and calls are written with their full namespace, such as the message box, clipboard, combo box, button and the task delay. I want these written with their short names so the file reads like ordinary WPF code and is easier to maintain. The window's behaviour must stay exactly the same.

Today the handlers spell out full namespaces. The "nothing selected" path calls System.Windows.MessageBox.Show. GetTag casts to System.Windows.Controls.ComboBoxItem. BtnLogCopy_Click uses System.Windows.Clipboard, casts the sender to System.Windows.Controls.Button and awaits System.Threading.Tasks.Task.Delay(1500). That full qualification was probably a guard against name clashes: MessageBox, Clipboard, ComboBox and Button all exist in both WPF and Windows Forms. I prefer dropping the prefixes over adding file-level aliases, because aliases would only move the noise to the top of the file.

The risk is in name resolution. Before I shorten anything, I need to check that the project does not also pull in Windows Forms, through a project setting or global usings. If it does, the short names become ambiguous and the build fails, or worse, binds to the wrong type. Task needs System.Threading.Tasks in scope, probably from implicit usings, and I should confirm that too. Nothing else in the file should change. A check should confirm that the build succeeds, that the informational box still shows "No pending files selected." under "Nothing to process", and that the copy button shows "Copied!" and then returns to "Copy all" after the 1500 ms delay.